The test helper that taps until something happens sometimes fails with "the tap did nothing" even though the tap worked. The game can undo the effect a frame later, for example when a bomb reaches the counter after a tap used one. Tests should pass when a tap did its job, even if that result does not last.

Right now `tap(Func<Vector2> at, Func<bool> done)` loops up to 5 times while `run(done)` is false, then asserts `run(done)` one last time. That final check is a fresh evaluation. If the game reverses the effect between the loop check and the assert, the assert fails. For example, the tap spends a bomb and a pickup then lands on the counter, so `done` turns false again even though the tap worked. The loop also calls `run(done)` again on every pass, which leaves room for the same race. I'll check `done` exactly once after each tap, plus once before the first tap, keep the result in a local, and assert on that local. Each tap then counts by its own effect, not by the state at some later moment.

The retry for taps that MonoGame reads as holds on a slow machine stays as it is. I'll extend the doc comment to explain why the check happens once per tap. The free-fall test that taps on bombs also needs to stop tapping once `freeFallMode` is set, because a late star can still raise `nBombs` after taps are ignored.